When the main window opens, it ignores some of the user's saved settings. Document types always appear by code even when the user chose to see them by description. Pedal, rewind/fast-forward and similar preferences only take effect after a later settings change. At startup the window should reflect every saved preference, exactly as it would after the settings are loaded or saved.

ApplyUserSettings applies the window's place and panel sizes and copies a handful of values from the User object onto MainWindowViewModel: function keys, shortcut keys, spellcheck-as-you-type, HidePoolCount, and then playback rate and volume. It never reads ShowDocumentTypesByDescription, so that preference is lost at startup. The other values that settings load and save normally push to the view model are set elsewhere, in OnUpdateMainWindowViewModelForSettingsChanged. That handler takes a Settings entity and covers pedals, rewind and fast forward, and the pool count. The settings are loaded before this window subscribes to that event, so the handler never runs for the first load. I am not going to copy each of its assignments here, because that would be a second list to keep in step. Instead I call the handler directly with a Settings wrapping userSettings as InScribeUser. Because it presumably already sets the pool count, I drop the direct HidePoolCount assignment.

I still need to check that the handler deals with the other Settings members being null and reads only InScribeUser. If it reads other parts of Settings, a partly filled entity could overwrite state or throw.

I set ShowDocumentTypesByDescription directly because the handler probably does not cover it. It defaults to false when the value is null.

A test should open the window with saved settings where ShowDocumentTypesByDescription is true, HidePoolCount is set, and a pedal configuration is present. It should then check that the view model reflects all of them without any settings-changed event firing.